The test fixture helpers for seeding mail each build their own connections. The IMAP helpers repeat the full client construction (loopback address, port, login method, no SSL). The helper that plants a failed Exchange message takes a host, address and password and assembles its own EWS endpoint and credentials. That duplicates how the fixture already connects to the mailboxes it sets up, and it can drift from it. Tests should be able to seed failed Exchange messages into the mailbox they just created, without repeating its connection details.

Today `ImapMessage` and `ImapSubjects` each construct an `S22.Imap.ImapClient` inline with the same arguments. `FailedExchangeMessage` is static and builds an `ExchangeService` from scratch, with a URL made from the host and `WebCredentials` from address and password. It then saves a MIME message into the Inbox and marks it failed through `Migrator3.Helpers.EWS().SetEmailStatus`. The caller in `FailedEwsEmailsAreListedRetriedAndIgnored` repeats "src11.test", "ola@mb11e.test" and "pw", which it already passed to `ExchangeMailbox` just above.

I'll have the two IMAP methods go through a single `Imap(user, password)` helper so the client settings live in one place. `FailedExchangeMessage` will take the `ExchangeService` directly. The test then keeps the value returned from `_app.ExchangeMailbox("src11.test", ...)` as `source` and passes that, so the planted message goes through whatever service setup the fixture already uses. I could keep the string parameters and only factor out the service construction, but handing over the service the caller already holds removes the duplication and the chance of pointing at the wrong endpoint.

Without the address, the MIME text can no longer carry a `To:` line, so I'll drop it. The message is saved straight into the Inbox rather than delivered, so a recipient header probably isn't needed. I should still check that nothing in the failed-email listing or retry path reads the recipient. Any other callers of `FailedExchangeMessage` need to pass a service too. The existing test stays the check: both "Retry me" and "Ignore me" must still show up as failed in `GetFailedEmailsStats`, and retry and ignore must behave as before.